In zombie_boss_throw.destroy_all_enemies and the barrel-explosion routine in on_barrel_explode, the array of objects tagged "enemy_soldier" is named player_obj. The name says these are players when they are enemies, which misleads anyone reading or changing the damage logic. Rename it accurately, with no change in behaviour.

In destroy_all_enemies the code gathers every object tagged "enemy_soldier" into a local array called player_obj. It then checks that the array is non-empty before poking the store item controller, and loops over it to measure each enemy's distance from the thrower. The barrel-explosion coroutine in on_barrel_explode does the same gather-and-loop with the same misleading name. Nothing about the logic is wrong. The only problem is that someone skimming the code could think players are being hit by the blast.

I'm renaming the local to enemy_objs in both places. It's local to each method, so no callers or serialized fields are affected, and I only need to update the Length check and the foreach in destroy_all_enemies and the foreach in the barrel coroutine. The tag string, the store-item check and the distance logic stay exactly as they are. There's nothing new to test. The existing grenade and barrel behaviour should simply compile and behave identically.